This file still refers to old framework enum names, ButtonOperation.PerformAnotherAction and AlfaValueType.Icon, which no longer match the renamed QuanoLix/Alfa API. It needs to build against the current API and keep the same behavior after the clear and compute actions, and for the indicator icon columns.

Right now the button handler sets anInfo.NextOperation to ButtonOperation.PerformAnotherAction in two places. One is after the indicators are cleared for each entry in the data set. The other is after they are computed and saved through SaveDataSetIfNeeded. Separately, the code that builds the indicator columns adds each column as AlfaValueType.Icon, using the short name or falling back to indType.Name. The framework renamed these members across the codebase. In other files I can see Icon becoming Picture and Execute becoming ExecuteAction, with similar renames such as Str to String and OpenPropView to OpenView. That makes these references stale.

This is a rename only, so I map each old name to its counterpart and leave the control flow alone. PerformAnotherAction maps to ExecuteAction, and Icon maps to Picture. The translated messages and the short-name fallback stay as they are. I still need to check that these are really one-to-one renames and not a change in behavior. It would help to run a test or a manual pass of the clear and compute buttons, checking that the message still shows and the view reacts as before. The indicator columns should still render as images. I also need to search the rest of this file for other old enum names.